The UI scripts for the enter/exit location buttons and the 3D and 2D dialogs still toggle GameObjects through the `TalveVo` helper. Visibility toggling should go through the project's shared GUI tools class, so that all UI code uses one activation helper and stays consistent.

Right now `EnterLocationEnterExitButtons` calls `TalveVo.SetActive` in two places. The `IsVisible` setter uses it to show or hide the whole `btns` group at once. The init code uses it to start `btnBack`, `btnPlay` and `btnOpen` hidden. The dialog classes do the same: `Dialog2DWindow` activates each tweener before `PlayForward`, `Dialog3DNpc` uses it in `ShowNpc` and `HideNpc`, and `Dialog3D` uses it for `PrepareToStart` and `btnNext`. The goal is to route all of these through `RSNGUITools.SetActive`. The call sites keep the same arguments, so this is a rename at each site and nothing else.

Before swapping, I still need to check that `RSNGUITools.SetActive` accepts everything passed today. `Dialog3D` passes `btnNext` directly rather than `.gameObject`, so there may be an overload for that. I also need to check that it activates the same way, for example whether it touches children. Other files that still reference `TalveVo` should be searched and moved as well. For testing, the thing to lock down is that the initial button states and the visibility toggling behave exactly as before.